When the club card log is exported, the output has no column header row, so a CSV or HTML file cannot be read without guessing what each column means. Also, when the log window is shown again, it can list stale entries instead of the current log for the selected period.

The grid uses DataGridViewClipboardCopyMode.EnableWithAutoHeaderText. In that mode, column header text goes into copied data only when a header is itself part of the selection. The grid is in FullRowSelect, so selecting rows never selects column headers. Export probably builds its output from the grid's clipboard content, so exports come out without column names. Switching to EnableAlwaysIncludeHeaderText puts the headers in every time. I prefer that to writing headers by hand in the export code, because clipboard copies then get the same headers too.

The grid is filled in ShowLog and refreshed from the LogUpdated subscription. Nothing reloads it when the form is shown again, so a log opened a second time can show old rows. I'll override OnVisibleChanged so that it calls ShowLog(period) when Visible becomes true, which keeps the chosen "All" or date-range filter. Tests should check that the CSV export starts with the CardId header, that HTML export still contains the card's cell, and that the row order stays newest-first.